The binary game formatter breaks on ordinary data. A null element in an array of a sealed or value type cannot be written or read back. A multi-dimensional array with an empty dimension fails on write and read. A dictionary value that is null but of a built-in type trips the writer. Non-ASCII text in strings is mangled. Also, when no binder claims a type name in the stream, any type the runtime can find gets loaded. Saves should round-trip all of this faithfully, and unbound names should only resolve to types the formatter already handles.

The writer handles arrays whose element type is a value type or sealed by calling Schedule on each element and writing the returned ushort id. The reader reads that id back and always records an array element fixup for it. When an element is null, Schedule is handed null, and the reader would try to fix up a slot from an id that stands for nothing. I want a reserved id for "no object". Zero looks right because type ids are handed out as count plus one, and object ids from Schedule probably start above zero too. I still need to confirm that in Schedule. The writer emits 0 for a null element, and the reader skips the fixup when it reads 0, which leaves the slot at its default null. I apply this to both the single-dimension path and the multi-dimension path.

The multi-dimension writer loop sets doLoop to false and then calls arr.GetValue(pos) straight away, and the reader loop sets looping to false and goes straight into reading an element for pos. If any dimension has length zero, pos starts at the lower bounds, which are out of range for an empty dimension, so GetValue throws. Starting the flag at arr.Length == 0 means the loop body never runs for an empty array, on both sides. The array's bounds are handled outside the loop, so the reader should still build an array of the right shape.

In the dictionary writer, the branch for built-in types passes enumerator.Value straight to WriteBuiltInType. A null string value is the likely case. I guard that branch so a null value is not passed in. The reader side for dictionary values still needs a look, to check that skipping the write does not desynchronise the stream. The other writer now writes a null string as length uint.MaxValue, so I should check how the two formats line up.

Strings are encoded with Encoding.ASCII on write and decoded with it on read, so any character outside ASCII turns into '?'. I switch both directions to UTF8. The length prefix already counts bytes, so using the byte array's length stays correct. Existing ASCII saves decode the same under UTF8, so old files keep loading.

When resolving a type name, the reader first consults a binder. If no binder binds the name, it falls back to Type.GetType on whatever string the stream holds, which can instantiate any loadable type. I want that fallback to succeed only for types this formatter knows about. I add a static check that accepts registered types from _typeMap, object, anything whose TypeCode is not Object (primitives, string, DateTime, enums through their underlying code), arrays of accepted element types, and generics from System.Collections.Generic whose arguments are all accepted. Anything else throws a SerializationException naming the type. I make the check internal static so the sibling formatter's own name resolution can apply the same rule rather than keep a second list. Types a binder binds explicitly bypass the check, so callers with their own types still register a binder, as the tests do with their binder for the test assembly.

Tests should round-trip a sealed-element array containing nulls and an empty rank-2 array. They should round-trip a dictionary with a null string value and a string with non-ASCII characters. Reading a stream that names an unregistered, unbound type should throw SerializationException. The same stream read through a binder that binds the type should load.